JoinMeetingAndDontSelectMicPort asks for the audio settings before the meeting is joined. The settings service is probably not ready until joining has set things up. The method should join first, return false if joining fails, and only then pick a microphone other than micPort.

Right now the method gets the audio settings from this.zoom.GetSettingServiceWrap().GetAudioSettings() first. After that it calls this.Join inside a ternary, and only if that succeeds does it read GetMicList. So the settings wrapper is fetched even when Join later fails. It is also fetched before Join has run at all. Join probably does the SDK initialisation and authentication with sdkKey and sdkSecret, so the settings service may be missing or unusable at that point. That needs a look in Join. I don't want to keep the ternary and only move the settings call inside it, because that still leaves the order hard to read.

So I'll make Join a guard clause that returns false straight away. Then I fetch the audio settings and choose the first mic whose name is not micPort. The null check on mic and the SelectMic success comparison stay the same. A test should cover three things. A failed Join returns false without touching the settings service. A successful Join with only micPort in the mic list returns false. A successful Join with another mic selects that mic.